When fetching the database list for a server runs into an error partway through, the partial list still gets cached under that server's key. Later requests reuse the incomplete list and never try again. Lists that hit an error should not be cached, so the next request retries, but the names already read should still be shown.

Right now the controller calls GetDatabaseList with a ref error string. If the returned list is non-empty, it adds each name to the current profile's ContainDatabaseList and stores the list in DBLists under lTmpKey. After that it shows any error message. The comment assumes the catch block in GetDatabaseList only runs when the list is empty. That isn't guaranteed: if the reader fails after a few rows, we get back a partial list plus an error. The partial list is cached, and since only non-empty results get stored, it is never refetched.

The smallest fix is to keep filling ContainDatabaseList so the user still sees what was read, and skip the DBLists.Add when lTmpErrorMsg is non-empty. I'm not clearing the list on error, because the partial names are still useful and the error dialog already reports the failure. I'll update both comments to match. The parallel controller in the Quest namespace has the same pattern and needs the same guard. Tests should check three cases: a partial result plus an error is displayed but not cached and gets fetched again on the next request; a clean non-empty result is cached; an empty result is not cached.